In the report designer, clicking the Import Report and Export Report buttons does nothing. Import should let the user pick a .repx layout, bind it to the configured data source, and open it for editing. Export should save the report currently in the designer to a file. Users currently cannot load or save report layouts from the designer.

The two click procedures, btnImportReport_ItemClick and btnExportReport_ItemClick, hold the full logic. Import opens a file dialog, loads an XtraReport, binds it to _strDataSource over _strConnection, and opens it. Export writes the report in _DesignPanel through a SaveFileDialog. Neither procedure carries a Handles clause, though, so nothing wires it to the ItemClick event of its bar item, and a click runs no code. The AddHandler wiring and the designer file probably dropped this link at some point. That still needs a look so I don't end up attaching the handler twice.

The fix I want is to add Handles btnImportReport.ItemClick and Handles btnExportReport.ItemClick to the signatures. This assumes both buttons are declared WithEvents in the partial designer class, which I have to confirm. If some AddHandler call already exists for either one, I'll remove it, or each click would open two dialogs. I'm not touching the procedure bodies, so cancelling a dialog still loads or writes nothing. A test should check that one click on each button runs its handler exactly once and that cancelling changes nothing.